In the XmlDatabase code, the parameter of DeleteEALV and EALVExists is spelled "eavlName", which transposes the letters of EALV. Neighbouring methods already use "ealvName". The misspelling is confusing to read and search for, so the names should match the EALV terminology everywhere.

DeleteEALV passes its parameter, currently named eavlName, to both EALVsTable.DeleteEALV and EALVRulesTable.DeleteEALVRules. EALVExists passes the same misspelled parameter to EALVsTable.EALVExists. EALVRuleExists, right below them, already spells it ealvName. The wrong spelling is only a naming slip. It changes no behaviour, but it makes searching for "ealv" miss these methods, and it looks like a different concept. I'm renaming the parameter to ealvName inside each method and keeping the method names and signatures otherwise the same.

Because the method names do not change, callers that pass arguments by position are unaffected. If any caller uses a C# named argument like eavlName:, it would break, so I'll search the project for that usage. The same typo may also appear in other files, such as the table classes, and I should fix those to keep things consistent. Existing tests for deletion and existence checks should keep passing. There is no new behaviour to pin down beyond confirming that the code still compiles and that deleting an EALV removes its rules.